In the segue editor, a linked split item that has no media attached should show the media of its split group. That media is missing or wrong today because the split group is looked up by reference text. The editor needs to find the correct group reliably so that segue lengths and details come out right.

Today, when the database is a MyriadDatabase and a log item of type Linked_Item_Split has no MediaItem, the code reads the split groups once per call into splitsList. It then picks the first group whose Reference equals the log item's Reference. If that group has a MediaId above zero, it reads the basic media item. Matching on the reference string is unreliable, because the log item's reference probably isn't the same text as the group's. When the match fails, no media is attached. I'll match on the numeric group id instead, comparing q.GroupId with CInt(segueItem.LogItem.Information(1)). The rest of the flow stays as it is: the cached splitsList, FirstOrDefault, the MediaId > 0 guard, and the ReadItem call.

One edge case is an Information(1) that is empty or not numeric. In that case CInt throws instead of simply not matching, so I still need to check how split items fill that field. A test should pin down that a split item whose Information(1) holds a known group id gets that group's media. It should also cover an id with no matching group, which should leave MediaItem as Nothing.